Accounts on the server cannot be used at all. Creating a user, checking a password at sign-in, looking a user up, unlocking an account with a new password, and changing a password all fail with "not implemented" errors, so the register and login pages cannot work. I want these account operations to actually work against the admin database. Passwords should be stored salted and hashed, never as typed. Repeated wrong passwords should lock the account, and unlocking should clear that state. Role checks should reflect the roles saved for the user.

Today ASP_User in this file is mostly a shell. ValidateUserSharedWithCore, CreateUserSharedWithCore, GetUserSharedWithCore, UnlockUserAndSetNewPWD and ChangePwd all throw NotImplementedException. Unlock only clears IsLockedOut, and IsUserInRole reads the instance's own Roles, which go through RoleUser and the extent service of whatever space the instance came from. Anything that registers or signs someone in stops at the first of these calls, so I need real bodies.

For storage, the Password property will hold a salted PBKDF2 value instead of the text itself. HashPassword draws a 16-byte random salt and derives 32 bytes with SHA256 over 100000 iterations. It keeps both parts as base64 joined by ':', so no extra column is needed for the salt. PasswordMatches splits on ':' and returns false unless there are exactly two parts, which also covers an empty or null Password. It compares with CryptographicOperations.FixedTimeEquals. I also need a FailedPasswordAttemptCount property so lockout can be counted per user.

Lookup goes through a private Find that scans AllInstances of ASP_User and matches the name case-insensitively, so "Bob" and "bob" are the same account. GetUserSharedWithCore just returns it, and the appName argument stays unused. CreateUserSharedWithCore refuses an empty name or one already taken. It sets Email to the user name as well, because the register form probably posts the name in its Email field, then saves. ValidateUserSharedWithCore returns false for unknown or locked-out users without touching the counter. On a check it resets the count to 0 on success or adds one on failure. It locks the account once the count reaches MaxFailedPasswordAttempts, which is 5, and it saves either way so the count survives a restart.

UnlockUserAndSetNewPWD and Unlock both clear the lock and the count. Unlock has no space passed in, so it casts ServiceProvider() to DefaultEcoSpace and saves if that works. ChangePwd does the same. It accepts either the current password or the stored hash itself as the old value, probably so a reset flow that already holds the hash can use it. Its return type goes from string to bool, so every caller still needs a look. IsUserInRole now resolves the user again through the es it is given. The ASP_User a caller holds may come from a different ecospace than the one holding the current ASP_RoleUser rows, and reading through es means a role just added elsewhere is seen.

Other pieces change alongside this. The test server fixture gets a form Post helper and a ChangeGlobalSettings helper. Common.RememberUrl becomes public and is fed by a request middleware, so the server URL is known without HardServerUrl.xml. The server restart time also starts from the process start time. The account controller presumably already calls these ASP_User statics, but that still needs checking.

Tests should cover the following. Register should redisplay the form with OK for a too-short password and again for a confirmation mismatch. It should redirect to "/" on success and leave the user signed in. Once TurnOffRegistration is set, it should answer "This Server does not allow registration". Login should reject a wrong password and accept the right one. With AdminRequireIdentification on, Home should redirect to /Account/LoginMissingRole until the user holds ServiceUser. LogOff should send the user back to /Account/Login. I would also like a lockout test on the fifth failure, and one showing that a correct password afterwards is still refused.